The sale screen repeats the same error handling after every device call: check for a nonzero result, show the device's error text, and stop. Each amount or percentage box also converts its text to hundredths inline. The programming screen already has private helpers that do both jobs, so the same logic lives in two places and can drift apart. Both screens should share one implementation of error reporting and hundredths conversion, and user-visible behaviour must stay the same: the same messages, the same rounding, and the same early exits when a call fails.

In the sale screen, almost every handler calls a controller method such as receiptSubtotalMethod, printVoidItemMethod, loginCashier or printBarcode. If the return code is not 0, it shows the error string in a MessageBox and returns. Where the user types money or a rate (adjust, pharmacyButton_Click, infoReceiptButton_Click, the void-item price), the code parses a double with Convert.ToDouble and later turns it into an int with (int)Math.Round(value * 100) at the call site. The programming screen already has static helpers, hundredths and succeeded, that do exactly these two things, but they are private to that class. The result is two copies of one idea.

I will move both helpers into SaleScreen as internal static methods next to fit, which the programming screen already calls as SaleScreen.fit. That screen then qualifies its calls as SaleScreen.succeeded and SaleScreen.hundredths. A separate utility class would also work, but it means a new file for two tiny methods, while SaleScreen is already where shared text helpers live. Making them internal rather than public keeps them inside the assembly, and that is enough for the second screen.

Inside SaleScreen, each "if rVal != 0, show, return" block becomes "if not succeeded(...), return". The fire-and-forget calls such as printInfoLines, printBarcode, printPharmacyItem and printInfoReceiptMethod just call succeeded and ignore the result. In adjust, I flip the condition so showTotal runs only on success. That matches the old early return. For the amount boxes, hundredths moves into the try block, so the local becomes an int and the call site passes it directly. Parse failures still land in the same catch and show the same "Tutar girin." or "Tutar veya oran girin." text. The void-item quantity keeps its inline ×10000 conversion, because its scale is different and hundredths must not absorb it.

The subtle point is argument order. succeeded takes the call's return value and then error. C# evaluates arguments left to right, so the controller call fills error through its ref parameter before error is read as the second argument. The message shown is therefore the device's text, not the empty initial string. Rounding stays Math.Round with its default mode, the same as the inline code. Parsing still uses Convert.ToDouble under the current culture, so decimal-separator behaviour does not change. An empty or non-numeric box still throws inside the try where there is one. The void-item price conversion has no try, just as before.

Outside this file, every unqualified use of succeeded and hundredths in the programming screen has to be updated, or it will no longer compile. I also need to check the rest of that screen, past the handlers I have already gone through, for any remaining bare references. Nothing else should depend on the private versions, but a project-wide search will confirm that.

A test should pin down hundredths: whole numbers, two-decimal values, values that need rounding, and invalid text throwing instead of returning 0. It should also pin down succeeded: true with no message when the code is 0, false when it is nonzero. Because succeeded shows a MessageBox, testing the failure path in isolation may need the dialog stubbed out. At minimum, a test should check that a failing call stops the handler, for example that no line is added to receiptList and no total is shown after a failed adjustment.